When the forge help animation plays and passes its halfway point, the "finished" handling (switching the slot to the created state and playing the voice) fires on every frame until the animation ends, so the voice line repeats many times. It should run exactly once each time the help animation is played.

In the per-frame check, when the HelpAnimator's current state hash matches StateName and normalizedTime exceeds 0.5, the code activates StayCreateAnimObj and CreatedTextObj, deactivates CreateAnimObj, and continues with the rest of the completion work, which includes a voice call. Nothing records that this already happened. For every frame between 0.5 and the end, the condition stays true, so the whole block, voice included, reruns each frame. Toggling the objects again does no harm, but the repeated voice is clearly audible.

I'll add a private boolean to the class. The condition will require it to be false, and the block will set it to true as its first step. The flag has to be reset where the help animation starts, in the method that activates HelpAnimObj and starts HelpBillUse. Otherwise a second use of help would never reach completion. I'm not keying the guard off normalizedTime, because the animation may hold or loop, so an explicit flag is more reliable. A test should check that the completion block and its voice run once per play, and that they run again after help is used a second time.